The ByteUtil helpers that the networking code relies on have single-letter names: Q, U, H, Y, s, m and others. The same letter is also overloaded for unrelated jobs. U can join a slice of parts, decode a byte range, or trim characters. H can format a hex value, encode a range, or return a timestamp. Call sites such as the algorithm-list getters, the MAC-name parsing and the hex dump cannot be read without opening the helper. Each helper should have a name that says what it does, with behaviour unchanged.

In this file, the algorithm getters such as GetKexAlgorithms and GetMacAlgorithms build comma-separated lists with ByteUtil.Q. The MAC handling splits a name on "-" and rebuilds its first two parts with ByteUtil.U("", parts, 0, 2) so it can compare the result with "hmacsha2". The hex dump formats each byte with ByteUtil.H(data[position], 1, true). None of these names says whether it joins, slices or formats. Elsewhere the same letters mean different things. U is also a Latin-1 range decoder and a trim helper. H is also a range encoder and a Unix-seconds clock. So a reader cannot tell calls apart by name alone.

I'll give each overload a name of its own: JoinParts, JoinRange and FormatHex here. The alternative is to keep the short names and add comments at the call sites. That leaves the overload confusion in ByteUtil and has to be repeated in every file. Renaming the helpers fixes it once, in one place. Signatures and argument order stay as they are, so the rename should be purely mechanical. The separator, start index, count and uppercase flag pass through exactly as before.

The main risk is overload resolution. Overloads of U and H that used to share a name now split across separate methods. Every caller has to move to the right one, and any caller I miss fails to compile rather than silently changing behaviour. The other networking files already use the matching names (DecodeLatin1Range, TrimEndChars, UnixSeconds, SplitParts and so on). The remaining callers still need a search. Tests should pin down that the joined algorithm strings are the same as before, that "hmac-sha2-256" still yields "hmacsha2", and that the hex dump still prints the same text.